Orienting a model by clicking one of its faces turns it by the wrong angle, except when the very first triangle is picked. The angle seems to come from some other, arbitrary triangle. Separately, the routine that collects a model's support children can fail part way when the set of children changes while it runs. Clicking a face should use that face's own normal, and the support collection should finish cleanly every time.

CalcAngleFromPickInfo builds three vertices from the mesh's flat float array. It indexes that array at HitFace plus 0 through 8, so HitFace is treated as a float offset. The picking code treats HitFace as a face index, though. Each triangle takes nine floats in that array, which probably holds plain, non-indexed triangles, since print models draw with BeginMode.Triangles. So for any face other than 0, the code reads floats from the start of the array. Those floats belong to other triangles and are often not even aligned to a vertex boundary. The normal that HyMath.CalcNormal computes from them has nothing to do with the clicked face, and the angle against the base normal is wrong. The fix is to scale the index by nine before adding the component offset. I also want the comment to say plainly that HitFace is a face index. I still need to look at how GetVertices lays out its data, to be sure nine floats per face holds for every model that can be picked.

The second problem is the foreach over oTarget.GetChildList() that picks out the Hy3DSupport children. Probably something in that loop body, or code it calls, changes the child list. Enumerating a live List while it changes throws, which matches the collection stopping part way. I could rewrite the loop as a backwards index walk. Copying the list first is simpler, and Hy3DMessage.ShowMessage already does this when it removes children. I copy into a List<Hy3DNode>, and the foreach casts each entry to Hy3DModel as before.

A test should pick a face with a large index on a model with a known shape and check that the computed normal matches that face. It should also run the support collection on a model with several supports and check that no exception is thrown and that every support is returned.